When the MAC address is formatted, the first octet comes from a local named `m_playHead`. That name has nothing to do with its role and breaks the pattern of its siblings `m_two`…`m_last`, so the code is harder to read. It should be renamed to match. Output must not change.

When `tmpmac` is not "000000000000" and is exactly 12 characters long, the code slices it into six two-character pieces with Substring and joins them with dashes in reverse pair order. The piece taken from offset 10 is printed first in `macAddress`, yet it is named `m_playHead`. The other locals follow an ordinal scheme: `m_two`, `m_three`, `m_four`, `m_five`, `m_last`. The odd name is unclear and suggests a link to playback that does not exist, so anyone reading the join expression has to stop and check it.

I'm renaming it to `m_first`, which completes the ordinal sequence. I'll rename it everywhere it appears, at its declaration and in the concatenation. The variable is local to this block, so nothing outside needs to change. The Substring offsets, the dash separators, the length and all-zero check, and the else branch all stay as they are. A test should confirm that a 12-character input still gives the same dashed string, with the last pair of `tmpmac` first.